The agency-worker list offers Edytuj, Podgląd and Dodaj, but nothing checks that these lead to a working details page where a worker can be added, edited or viewed. The details page should do four things. It should show the selected worker's data and the chosen agency's NIP. It should save edits onto the same worker without losing his SYNORIX id or who created him. It should create new workers as active and record the creating user. It should reject an empty surname, an empty document number or a missing agency. In view mode it should save nothing.

Today this test class drives the agency-worker list through the Przegladarka helper. It filters by surname with btnOdswiez and posts back to the row's links. Nothing follows those links past the redirect. The list sends the user to a details page with AKCJA set to EDYTUJ, PRZEGLADAJ or DODAJ, and the selected row travels in the session as PRACOWNICY_AGENCYJNI_ROW. That page and its save through PRACOWNICY_AGENCYJNI_BATCH need tests that go through the same path a user takes.

I could open the details URL directly, but that would skip the session row the list puts in place, and the edit and view modes depend on it. So I write two helpers. Szczegoly logs in, filters the list by surname and posts the row's link, whether lbOtworzGrid or lbPodgladGrid, found through p.Nazwa. It then expects a 302 to the details page with the right AKCJA, opens it and expects 200. Dodawanie does the same through btnDodaj. Both assert with Tekst(p.Strona, "lblError") so a failure shows the page's own error. The two document-type ids, Dowod and Paszport, become constants because several tests post them.

For adding, I first delete any leftover 'Dodawany' row so the test can run again. The empty page should already list the agency and the Paszport type. After saving, the list should show the new worker. The database row should also hold the posted first name, type, login and e-mail, with AKTYWNY 'T' and ID_UTWORZYL set to the logged-in user. For editing, I seed a worker with REPLACE INTO: ID_KONTRAHENTA '9002', a known ID_KTH_ALT and no creator. I also seed a second agency, 'Druga Agencja'. The page should prefill the fields, select the first agency and show its NIP 5250000001. After I post a new document number, type, e-mail and agency, with cbAktywny unticked, the row should read AKTYWNY 'N'. It should still carry 9002, the same ID_KTH_ALT and a null creator. A count of exactly one 'Edytowalny' row proves the save was an update and not a second insert. The list should then show the new agency's name.

Reading AKTYWNY back depends on the row class picking it up from the grid's DataKeys. Its comment warns that every key read must appear in DataKeyNames. Convert.ToString turns a missing key into an empty string instead of throwing, but then the checkbox would come up wrong. So the list grid's DataKeyNames probably needs AKTYWNY added too, and that still needs a look.

View mode should show the seeded 'Agencyjny' worker with document ABC100001 and the agency NIP. The surname input should be disabled and btnZapisz should not render at all. btnPowrot should redirect back to the list.

For validation, I post from the same empty DODAJ page three times. Between posts I restore p.Strona, so each post carries that page's fresh form state and not the state of the error page. The three cases are a blank surname (a single space, so trimming is exercised), an empty document number and no agency. Each should return the page with ui-state-error and its own Polish message. At the end no row with ABC100009 should exist. That pins down that a rejected form writes nothing.